Across the client, code is full of explicit casts that do nothing: an int cast to int, a subclass cast to its base, an enum cast to its own type. They clutter the code and hide where real conversions happen. Remove the redundant ones and leave behaviour unchanged.

In GQuestHelper, the world-map jump builds PageWorldMap.OpenEventSpotData with (int)spotIndex in both branches, the STAGE branch through WorldMgr.LoadWorldMap and the other through M2.UI.ClearAndPushPage. Since the constructor argument already accepts spotIndex as it is, the cast is presumably a no-op. I'd drop it in both places so they stay consistent. It's the same sweep elsewhere: identity int casts, base-class casts in a ternary, BuildingCategory cast to itself, and M2Int64 or short wrappers where the value already has the target type.

The risk is mistaking a real conversion for a redundant one. A narrowing cast or one that changes overload resolution would alter behaviour, so I keep casts such as (int)mItemTableId and (M2Int)GetBuildingLevel unless the types clearly match. Before removing each one I still need to check the declared type of spotIndex and the other operands. The main test is that everything compiles, and a jump to an event spot from a stage and from a non-stage context should still open the same spot.